Under Mono, editing a school in the schools table (frmEtablissements) and leaving the row does not save the edit. The save only happens when the grid reports its current row as dirty, and Mono's grid never does. Edits must be saved when the user leaves the row on every platform.

Today the RowValidating handler of EtabDataGridView saves only when IsCurrentRowDirty is true. It then cleans the postcode, town and related fields, saves through ctxEtab, and calls charge() to rebuild the lists and reapply the phone formatting. Under Mono that flag never turns true, so the user's edit is quietly dropped. CellValueChanged does fire for the edit, so I want that handler to set a form-level flag. RowValidating then saves when either the flag or the dirty check holds, and clears the flag after the reload. Dropping the dirty check would save on every row change, so I keep it.

There is an edge case. CellValueChanged also fires while the grid is being filled and during charge(). I set the flag only when isLoaded is true so that loading does not look like an edit. I clear the flag only after charge(), since a reload that changes cells would otherwise set it again. If the save throws, the flag stays set, and the save is tried again when the user next leaves a row. A test should edit the name of T7ECOLE2, call RowValidating, and check that the cleaned name reaches the database.